When an ER1 or GBot move ends, the background monitor currently closes the move itself by dead-reckoning a pose and recording a HALT. It should only notice that the robot has stopped and clear the moving state. The code that runs the move then reads where the robot actually is, so the pose is not set twice, possibly inconsistently.

Today, in subBackgroundMonitor, when an ER1 or GBot is moving, no move command is in progress and movement is not simulated, the monitor asks the bot "moving". If the answer is "False", it dead-reckons a pose with ftnLocalizeUsingDeadReckoning, calls ftnSetMoveInfo with TypeOfMove.HALT at that pose, and overwrites tbpBotPose. The mover is probably waiting on boolBotIsMoving and then establishes the final pose itself. If so, the monitor duplicates that work and may race it, and the HALT record replaces the real move type. I want the monitor to do only the waiting part: clear tmiMoveInfo.boolBotIsMoving when the bot reports that it has stopped. It should leave the move type and pose alone.

The same guard conditions stay as they are. The ApiServerTests assertion that the move type becomes HALT no longer holds and goes. The test should still require boolBotIsMoving to clear. The device test's hand-rolled end-of-move thread can go, because the real background monitor now does exactly that job.